The coordinate-system helper still looks up the global catalog in the active session under a single generic key. The session now keeps its global catalogs separately by purpose, so this lookup no longer finds the right one. Global transformation sets should be read from the coordinate-systems global catalog, and that same catalog should be recorded as the source of operations on a global set.

Today `LoadGlobalCoordinatesSystems` casts `ActiveSession[Perspective.GlobalCatalog]` to `Perspective<IGlobalCatalog>` and returns `QueryCache.TransformationSets.ToEntitySet()`. The operation code caches that result in `globalTransformationSets` once per instance. When a transformation set is in that cache, it sets `op.SourceCatalog` from the same session lookup. The global catalog is now split by purpose: other components read settings from a user-settings catalog. So both lookups here should ask for the coordinate-systems catalog. They must use the same key, or a set found in one catalog could be recorded as coming from another. The `ToEntitySet` extension calls probably no longer bind cleanly, since other code in this change calls `Model.MetadataProviderExtensions.ToEntitySet` explicitly. I'll use that static form here too rather than depend on which extension is in scope.

I'm keeping the existing behaviour as it is. The cache is still filled only when null, so later session changes are still not seen. A set outside the global catalog still gets no source catalog. A test should check that a global set gets the coordinate-systems catalog's `Catalog` as its source, and that a project-only set gets none. Whether anything else still reads the old key needs a look.